On Android, the shared code cannot resolve the platform's authentication service through Xamarin.Forms DependencyService, so login fails to find an implementation. The Droid authenticate service should be discoverable the same way as the other platform services, so the shared app can obtain it.

The Android AuthenticateService implements a contract from SyraLix.Logic.Contracts, but nothing registers it with Xamarin.Forms. The shared App now builds its InstanceLocator in the constructor and, according to its comment, pulls platform services from DependencyService once Forms is initialised. An unregistered class is therefore probably invisible to that lookup. The fix I choose is the assembly-level Xamarin.Forms.Dependency attribute, which is the same approach the other Droid services take: DeviceService, FileService, SocialService, NotificationService and DbConnectionService. That beats manual registration in MainActivity because each service declares itself next to its own code.

The attribute has to name the full type, SyraLix.Cross.Droid.Services.AuthenticateService, so that it matches the namespace in this file. While I'm in the file, I'll drop the using directives for SyraLix.Logic.Dtos and SyraLix.Logic.Constants, which I expect are now unused; the build will confirm this. DependencyService needs a public parameterless constructor, which I still need to check on this class. A test on a device should check that DependencyService.Get for the auth contract returns this type and not null.